The speech bubble component is hard to read and maintain. Its locals carry meaningless names like a, a2, b, component, component2 and vector. Its event subscriptions wrap the handler in an explicit new System.Action(...), which makes the Show/Hide/teardown pairing look more fragile than it is. I want the code cleaned up so each local name says what it holds: the bubble position, the head position, a rope link, the spline, the text mesh, the line renderer, the lift or the follow offset. Subscriptions should use the plain handler form. Behaviour must not change at all: bubble placement, rope snapping, text sizing, colouring and the follow force should act exactly as before.

The component drives a speech bubble. It subscribes to DeepSingleton<Language>.Instance.OnLanguageChanged in Show and unsubscribes in Hide and again in teardown, guarded by DeepSingleton<Language>.Instantiated. SmartPlacement snaps the bubble above the follow transform when it has drifted past m_TrailDistance, then lerps the inner rope links between head and bubble and rebuilds the TransformSpline. SetText writes the TextMesh, tints the rope's LineRenderer with the level's m_SpeechColor and resizes m_Dialogue. The update path applies a pull-back force using an offset measured from Follow's root transform.

Nothing here is broken. The problem is readability. Names like a, a2, b, component and component2 force the reader to trace every assignment. In SmartPlacement, b is just a copy of a, so the rope endpoint and the bubble's new position look like two different values even though they are the same.

For the subscriptions, I am switching from "new System.Action(this.OnLanguageChanged)" to method-group syntax. Delegate removal compares by target and method, so "-= this.OnLanguageChanged" still removes the subscription added in Show. Both forms compile to the same thing. This only assumes OnLanguageChanged is an Action-typed event, which it must already be, since the existing code constructs a System.Action for it. The comment about pairing Show and Hide stays true and stays in place.

For the renames, I prefer names that describe the role over names that repeat the type. I considered inlining the GetComponent results instead, but each is null-checked or used more than once, so locals are still warranted. The meaningful ones are bubblePosition, headPosition, link, linkPosition, spline, textMesh, line, lift and offset. I also drop the redundant b alias in SmartPlacement and lerp directly toward bubblePosition, which was already what b held.

RotateToCamera is a small trap. It fetches a Rigidbody2D only to null-check it, then calls MoveRotation on this.m_Bubble rather than on the fetched body. I rename that local to body and leave the logic exactly alone, because changing which object is rotated would be a behaviour change, not a cleanup. Likewise the update path's offset deliberately uses Follow.transform rather than m_FollowTransform. The comment says so, and I keep that distinction intact.

Edge cases are unchanged. The rope loop still runs only when there are at least two transforms and skips both ends. The lerp fraction is still i over Count. The spline still rebuilds only if present. The SetText local for the line text becomes text, while the parameter a_Text keeps its name, so callers are unaffected. All the names involved are locals, so nothing outside this file needs to change.

The tests should show the refactor is invisible. After Show then Hide, a language change must not reach the bubble. After two Shows and one Hide, exactly one subscription must remain. SmartPlacement with a five-link rope should put the inner links at 0.2, 0.4 and 0.6 of the way from head to bubble, with zero velocity. SetText should produce the same dialogue size and local position, and the same line colours, as before.